The WinForms test suite has grown repetitive. Several tests re-check behaviour that other tests already reach, and each file carries its own copy of the control-walking and modal-dialog plumbing. I want a leaner suite where each behaviour is checked once, through the paths the app really uses, so it is cheaper to maintain.

In this file, WaitCursorStaysUntilTheOutermostIsDisposed builds a bare Form and sets it as formManager.Form. It takes an outer wait cursor and then an inner one, disposes the inner twice, and checks that UseWaitCursor stays true until the outer is disposed. That pins two things: nesting, and that a second Dispose does nothing. I am dropping the test as part of the wider trim, along with the direct Init/SelectPage help-controller test, some of whose checks move into the help-request test. Before I do, I need to confirm that wait-cursor nesting and double dispose are still exercised elsewhere. If they are not, this test is the only guard, and removing it is a real loss.

The neighbouring DialogNestingRaisesTheLevelForTheCallAndRestoresItOnErrors test and the MakeServices setup stay as they are. Nothing else in this file should need to change. The shared helpers for finding buttons and answering modal dialogs are gathered in one place, and the other test files already call it.